The price-adjustment service class (PCAppService) is spread over several source files that each declare it in conflicting ways. One part is not marked partial, more than one repeats the base class, and some fields and overrides exist twice. The project cannot build cleanly this way. Each member should be defined once, and the class should keep its current behaviour, including the single totals footer row.

In this file PCAppService is declared as a full class with the BaseBusinessAppService base list. It declares its own _sheetNoSrv field and overrides GetFooterDTO. Other parts declare the same class too. The main part is not partial at all, and another partial part also lists the base class and repeats _crSetSrv, _sysSetSrv, _grantSrv and _sheetNoSrv. In C# that gives duplicate-member errors, and a non-partial declaration cannot be merged with partial ones. So the fix is to make every piece partial and keep the base list, fields, constructor and overrides in exactly one place. In this file that means a bare "partial class PCAppService" with no _sheetNoSrv and no GetFooterDTO. MMAppService has the same split-class problem and needs the same cleanup.

I am dropping this copy of GetFooterDTO rather than the other one. I still need to confirm that a copy survives in another part and that it keeps the same contract. That contract is exactly one row labelled "合计". For non-empty input it holds the summed stock_qty and price_diff, with nulls treated as zero. For null or empty input it holds only the label with null totals. A test should check both cases, for example stock 5, null and 3 giving 8. It should also check that the instance built through the surviving constructor still reads the pc_order_price_diff setting and has a usable sheet-number service.